In the test that checks a nullable enum column parses as its enum, a second TestGrid is created but never disposed. It should be cleaned up once the edit is done so it doesn't outlive the test, while the assertion on optional.Kind still holds.

Right now the test builds `other` as a new TestGrid, sets up columns for OptionalKind, adds the item and commits "Beta" to the "Kind" column, then asserts `optional.Kind` is `Kind.Beta`. The grid is never disposed. `_grid` is probably cleaned up by the fixture, but this local one is not. TestGrid is presumably IDisposable, and I still need to confirm that, since wrapping it in `using` depends on it. Leaving it undisposed can keep a form or handles alive past the test.

I'm scoping `other` in a `using` block around setup, AddItems and Commit. I'm keeping the assertion after the block because it reads `optional`, a plain object that outlives the grid. That also checks that the committed value sticks after disposal. A try/finally would work too, but `using` is shorter and fits the scope. Nothing else in the test needs to change. The later veto check on `_grid` stays as it is.